The runway-spawn self-check crashes when the player has no home field. Building the deck-height message and running the centreline check both read `home` without checking it. Without a home field, the check should still report its results and mark the affected assertions as failed, rather than throwing partway through.

In this step of the runway-slot self-check, `home` can be null. The on-runway assertion already expects that and prints "no home field". Two places still dereference it unconditionally. One is the deck assertion's detail string, which builds `home.deckY + 2f`. The other is the centreline loop, which calls `home.ToLocal` for every slot. With no home field, the first of these throws a null reference. That aborts the step before `_rsStep = 3`, so the later assertions never report.

The fix is to guard each use where it happens, not to return early for the whole step. Returning early would skip the overlap and centreline reports and leave `_rsStep` unchanged. The deck message should print "none" in place of the deck height. In the centreline loop, a null `home` should count as not centred, so that assertion fails honestly and is not silently skipped. Folding the `ToLocal` call into the condition removes the temporary variable and keeps the 1 m tolerance unchanged. A test should run this step with the player's home field missing and check that all four assertions report and that the step still advances.